The duplicate-file finder's start button, ShredStartButton, is named as if it shreds files, but it only starts a scan for duplicates; its label reads "Find duplicate files". The trash cleaner has the same problem: its start button is WipeStartButton, while it only starts a scan that reports "Scanning trash ...". These names mislead anyone reading the code. They also leak into the UI tests, which invoke the click handlers by name. I'd like the start buttons and their click handlers to be named for what they actually do, consistently across these controls, with no change in behaviour or appearance.

In this control, the button that starts duplicate detection is declared as ShredStartButton. It is created in InitializeComponent, added to panel3, placed at (509, 6) with size 123×30, and labelled "Find duplicate files". Its Click event is wired to ShredStartButton_Click. That handler checks whether ScanItemsList has any items before doing its work. Nothing about it shreds anything, so the name is simply wrong. It looks copied from another control where a "start" button did something destructive.

The sibling trash control has the same issue with WipeStartButton. Its handler enables timerProgress and sets UpdateLabel to "Scanning trash ...", so it is a scan too. I want one name for the concept "the button that begins a scan" in both controls, and ScanStartButton fits both. Each control is its own class, so having the same field name in both is fine.

One option is to keep the field and only rename the handler, or to add a forwarding method. I'm not doing that. The field name, the designer comment, the Name property string and the handler name would then disagree, and that is the confusion I'm trying to remove. So I rename consistently in every place: the field declaration, the construction in InitializeComponent, the panel3.Controls.Add call, the designer comment block, each property assignment, the Name string, the event hookup, and the handler method itself.

Behaviour must not change. Location, size, TabIndex 12, the "Find duplicate files" text, the theme and the rounded-corner mask all stay as they are. The Name property changes from "ShredStartButton" to "ScanStartButton". That is visible to anything that finds controls by name, so I should search for string references to the old names. Resource files or settings keyed on the control name probably don't exist for this button, but that still needs a look.

The tests are the main other consumer. The duplicate-finder test helper calls Ui.Click(control, "ShredStartButton_Click"), which looks the handler up by its name as a string. The trash tests call "WipeStartButton_Click" in two places. A string lookup fails only at runtime, so these must change together with the rename, or the tests will break even though the build still succeeds. I'll also grep for other reflective uses of either old name.

For verification, the existing tests already pin down the important part. Clicking ScanStartButton_Click in the duplicate control should still lead to vTabPage2 becoming enabled. In the trash control, the same click should still fill TrashTree with the expected "Total Trash size" totals across repeated scans. If those pass after the rename, the handler is still reachable by its new name and the behaviour is the same.